Two in-game behaviours lack test coverage and may be wrong. First, tapping the paused menu's no-ads button (OBJ_UIBtn_NextLevel) should open the store on page 3 (StorePageNumber), with time running again and no errors, even when an IAP loading popup is in the scene. Second, when the player touches one of several coin objects that share the same coin-effect script, only the touched coin should play its rotating animation. Both outcomes need pinning down so they do not regress.

The level tests already build a scene from the Level and Calibrate scripts and drive it with tap, enter and wait commands. The pause tests cover the paused state, but nothing taps the no-ads button while paused. That path probably does three things: it sets a store page preference, it restores Time.timeScale, and it loads Menu_Store. It may also touch the IAP loading popup, so the scene needs an object named OBJ_PopUpMessage_IAP_Icon with a PopUpMessage_IAP_Loading component. Otherwise the handler may fail on a missing lookup, and the test would only show up as an error in Host.Errors.

My new test pauses, waits 0.6, taps OBJ_UIBtn_NextLevel and waits 1. It then asserts four things: the output contains "LoadLevel Menu_Store", StorePageNumber equals 3, Time.timeScale equals 1f, and Host.Errors is empty. The time-scale check matters most, because a store opened from pause with time still frozen would leave the next scene stalled.

For the coins, the existing CrystalsAndCoinsCountOnceAndGo test already sets up the scene and counts collected coins, so I extend it rather than write a new one. I add two InGameCoinFX objects, OBJ_CoinA and OBJ_CoinB, each with a Renderer, Animation and Collider, and have the character enter only OBJ_CoinB. The test asserts that "Animation.Play OBJ_CoinB Rotating" appears and that "OBJ_CoinA Rotating" does not. If the handler looks up its coin by a shared name or plays on every instance, this catches it. The coin totals stay at 2, so the new objects must not be counted as level coins, and the existing assertions confirm that.